The Points module still carries a private pick-box helper, PickSize, that is now unused. It is dead code, and the helpers section comment still advertises "pick" helpers. Remove the leftover helper so the module only holds the grid and list helpers it actually uses, and make the comment match.

Today PickSize computes half the pick box in drawing units. It reads SCREENSIZE, PICKBOX and VIEWSIZE from the AutoCAD application, then returns PICKBOX times VIEWSIZE divided by the screen height. It is private to the Points module. So if it is unused, nothing outside the module can depend on it, and that should be checked by searching the whole project, because a Partial module can be split across files. Leaving it in place is misleading: the section header "Grid, list and pick helpers only Points uses" suggests some picking logic relies on it.

I probably want to remove it rather than keep it around for later, since it is trivial to recreate. The section comment then becomes "Grid and list helpers". ColumnAdd and the list helper that returns ResLst.All stay as they are. The only real check is that the project still compiles with no remaining reference to PickSize. No behavioural test is needed, because no caller's behaviour changes.